The army-size slider's value-changed handler is still named for "soldiers" while the slider itself is ArmyNumSlider. The mismatch makes the code harder to follow. The names should match, and the slider must behave exactly as it does now.

When a leader is selected, the code sets MoraleTB. It then detaches SoldiersNumSlider_ValueChanged from ArmyNumSlider.ValueChanged, calls UpdateGenSlider, and reattaches the handler. The comment explains why: the slider still holds the previous leader's count, and fitting it to the new leader must not move units. The handler reads the selected Warlord from GensList and works out a dif, so it is the real unit-moving path. Its name points to a "soldiers" slider, but the control it serves is ArmyNumSlider. That makes it easy to wire or unwire the wrong thing.

I'm renaming the handler to ArmyNumSlider_ValueChanged rather than renaming the slider, because the slider's name is probably used more widely. The detach and reattach must use the new name together. Otherwise the handler either stays attached during UpdateGenSlider, or it gets attached twice and moves units twice. Any markup that attaches the old handler name still needs a look, or the build breaks. A test should confirm two things. Switching leaders must move no units. Dragging the slider must still move units exactly once.